The login test class and the users test class each carry their own private copy of the same helper. It posts the login form (municipality, user, password) to the sign-in endpoint without following redirects. The two copies differ only in what they return, so any change to the login form has to be made twice. I want a single shared way for any test to sign in through the real endpoint. Each test can then check whatever part of the response it needs.

Today LoginTests has a private Ingresar that builds a client from _app with AllowAutoRedirect off, posts mun = App.Db plus login and clave to /login, and returns the HttpResponseMessage. UsuariosTests has a nearly identical private Ingresar that does the same post but returns only the Location header as a string. The duplication exists because neither test class can reach the other's helper. The piece both already share is the App factory, which LoginTests and UsuariosTests hold as _app. So I'll move one Ingresar onto App as a public instance method, calling CreateClient and Db directly.

The open question is which return type to keep. LoginTests needs the full response because it reads Set-Cookie and checks that the header is absent. So the shared method returns HttpResponseMessage, and UsuariosTests reads .Headers.Location?.ToString() at its call sites. A string-returning version would not serve the cookie assertions.

Both test files then drop their private copies. They also drop the Microsoft.AspNetCore.Mvc.Testing using, which is probably only there for WebApplicationFactoryClientOptions. App itself probably already has that namespace, since it derives from WebApplicationFactory<Program>, but I should check. Behaviour should not change: the same redirects ("/Principal", "/?error=1") and cookie assertions must still pass. The existing tests pin that down, including the disabled-user case and the password change in UsuariosTests.